The commendation date on a student's award record is read back as text in the server's current culture. Create and Update only parse it with the French culture, so a loaded date can fail to round-trip when saved again. Dates should come back in the French format, and as an empty string when missing.

Right now the reader maps Ngaykhenthuong with a plain ToString(). That formats a DateTime in whatever culture the thread runs under, and a DB NULL becomes "". The comment above it says Create and Update parse text with the French culture and accept only "" or "/  /" as no date. So on a machine set to, say, en-US, a loaded date like month/day/year goes back through a French parse. It either throws or swaps day and month. The read side and the write side don't agree.

I'll make the read side match the write side. A NULL stays "" explicitly. Anything else goes through Convert.ToDateTime and is formatted with cultureFrench, which the class probably already holds for the parsers. I'm not changing the parsers to use the current culture, because the stored convention is French. I'll also update the comment. A test should load a known date under a non-French thread culture and confirm it saves back unchanged, and confirm that a NULL round-trips as no date.